The bitmap source proxy classes cast `InnerRef` to `IBitmapSource` before every forwarded call to `PixelFormat`, `Resolution`, `Size`, `CopyPixels` and `GetPalette`. These casts add noise to many near-identical proxies and hide the fact that the wrapped reference already exposes these members. The forwarding should read directly, with unchanged behavior and the same disposal check.

In IIccBitmapSourceProxy and its sibling proxies, each bitmap source member first calls `VerifyNotDisposed()` and then forwards to `((IBitmapSource)InnerRef)`. The cast looks like it is there to pick the base interface member when `InnerRef` is typed as a derived interface. If `InnerRef`'s static type already exposes `PixelFormat`, `Resolution`, `Size`, `CopyPixels` and `GetPalette` without ambiguity, the cast does nothing except clutter the code. I still need to confirm that for each proxy's inner type, including the generic IBlendBitmapSourceProxy<TPixel>. If a derived interface declares a same-named member, dropping the cast could bind to that member instead of the base one or fail to compile. I can't assume that without checking.

I plan to call `InnerRef` directly in every proxy and leave the `VerifyNotDisposed()` ordering as it is. In CopyPixels that ordering matters, because a disposed wrapper must still throw before it writes into the caller's buffer. One proxy keeps explicit `IBitmapSource.CopyPixels` implementations, and those probably need a look too. Nearby comments that explain the cast, about picking the base member or going through the untyped IBitmapSource, will be stale once the cast is gone, so I will update or remove them. Tests should confirm two things: each member forwards to the inner object, and every call on a disposed proxy throws.